Copying a pose from a target mannequin onto this character's animator fails: iterating every value of HumanBodyBones includes the LastBone sentinel, and Animator.GetBoneTransform throws for it. The copy should skip that non-bone and transfer every real bone cleanly, in both places it happens.

Two spots in this AI class take the target mannequin's Animator, loop over Enum.GetValues(typeof(HumanBodyBones)), and call GetBoneTransform for each value on both targetAnimator and m_animator. The enum ends with LastBone, which is a count marker, not a real bone. Unity rejects it in GetBoneTransform with an out-of-range error, so the loop breaks at the end instead of just returning null. Bones the rig lacks do come back null, and the existing body presumably handles that already. LastBone is different because it throws.

The smallest fix is to skip LastBone at the top of each loop with a continue, in both copies. I could instead loop an integer from 0 up to (int)HumanBodyBones.LastBone, but the explicit skip keeps the current enum-driven style and is clearer to read. A test should copy a pose between two humanoid rigs and confirm no exception occurs and that all real bones, including the last one before LastBone, are transferred.